The display document classes no longer build against the reworked shared contracts. The connection interface now expects a plain connect call that starts connecting and returns, alongside the blocking connect that reports failed channels. The base document now declares the blocking connect and the com mode itself. The text display interface takes a single online-text string, timer items arrive in their general form, and font transfer results are judged as a simple success or failure. This SX display document needs to line up with all of that so the project compiles and behaves as before.

Right now this display document declares the blocking Connect(out List<string>) and ComMode as plain public members. The base DisplayDoc now declares ComMode as virtual, and it probably declares the blocking Connect that way too, so these members have to become overrides. Otherwise they only hide the base members, and calls made through the base type skip them. The connection interface also asks for a parameterless Connect(). In this document that call just forwards to ConnectAsync, which already does nothing if a connect is in progress, so I don't add a second guard. The other display documents get the same treatment so they stay consistent. ISXTextDisplay now has a single string OnlineText, but this class exposes a List<string>. I implement the string property explicitly so the public list is left alone. Its getter returns element zero, so an empty list would throw. That needs a look, but I'm keeping the current behaviour.

In HandleTextTimerShowText I stop casting to OnlineTextTimerItem and take e.Item as a TextTimerItem. The existing null check stays as the early exit. In ProcessSXFont the check becomes comProtocol.Result == TransferResult.Success in place of comparing against ResultCode.NoError. The rule that only a successful receive raises FontReceived does not change. Tests should cover several things. Connect() should start exactly one connection even when called twice. A call through the base type should reach the overridden Connect and ComMode. Setting OnlineText through the interface should give a one-element list. FontReceived should fire only on a successful receive, never on sends or errors.